The Manager's import/export code for MAP databases no longer compiles against the current data-provider API. Database types are now identified through ConnectionIdentifier, not the old Connection.kSupportedDatabaseTypes enum. The dbspecific registration call also expects an explicit argument now. Names such as Interaction are shadowed by types in the Autodesk.Map.IM.Forms namespace. The Oracle, SQLite and SQL Server import/export handlers need to register correctly again so Manager builds and import/export keeps working.

Right now the registration switches on connection.Identifier.DatabaseType and matches Connection.kSupportedDatabaseTypes.Oracle, SQLite and SqlServer. For each case it calls RegisterDbSpecificType with no arguments to pick OracleImportExportHandler, SqLiteImportExportHandler or SqlServerImportExportHandler. The provider now exposes the database kinds as ConnectionIdentifier.Oracle, SQLite and SqlServer, each with a Type that I can use as a case label. RegisterDbSpecificType now takes a boolean, and I pass false to each call. I haven't confirmed what that flag means, so I should read its declaration before settling on the value. Also, because this file sits inside Autodesk.Map.IM.Forms.Manager, an unqualified Interaction resolves to the Forms namespace and not to Microsoft.VisualBasic.Interaction. I'll add a scoped alias inside the namespace block, as the sibling Manager files do, rather than fully qualifying every call.

The switch still has no default branch, so unknown database types register nothing, and that behaviour stays as it is. The same rename and alias work is going on across other Manager files: BackgroundJob, Dependency.CurrentUser and the Application type. Those files need to build together with this one. A test should open a connection of each of the three database types and check that the DbSpecificsImportExportHandler it resolves is the matching handler class.